The movement code in GoatController declares locals as null and assigns them a few lines later. It also has stray blank lines, a badly indented velocity line and a parenthesized literal. This makes it harder to read than it needs to be. I want it tidied so the intent is clear, with behaviour left exactly as it is.

Right now the movement step declares rb and tr as null, then assigns rigidbody and transform to them a few lines further down. Vector3 direction is declared in one place and assigned after two blank lines. The airborne branch sets rb.velocity with -(20) on a line indented far past its neighbours. None of this is a bug, but it obscures the logic around it. That logic includes the comments noting that direction comes from the rotation before this step's Rotate, and that the fixed fall speed replaces the vertical velocity.

I'll initialise rb, tr and direction where they are declared. I'll write the fall speed as plain -20 and fix the indentation. I'm not touching the conditions on state, hasDied or IsGrounded, the impactForce value, or the order of reading forward versus rotating, so velocity still lags the turn by one step. Because this is purely cosmetic, a test only needs to confirm that walking, running, attack and airborne fall velocities match before and after. The small cleanups in SoundManager and TapHandler are of the same kind.